If a folder is selected in the tree and My Computer is selected while that folder's permissions are still loading, the late folder load still fills the permissions grid. My Computer should show an empty grid, and the stale results of the superseded load should be dropped.

The main window counts tree loads in m_nTreeLoadGeneration and records the generation it last applied in m_nTreeLoadShownGeneration. A load whose generation has been superseded is meant to have its results dropped. Selecting a node does not seem to move the generation forward at the start of the selection handler. So when My Computer is picked while a folder's load is still running, nothing marks that load as stale, and it probably lands in the grid afterwards. I plan to bump the generation in the node-selection handler right after the skip check, and set the shown generation to match. Both handlers that react to selection need this. The fields become protected so the other form class can reach them. I still need to check that the completion path compares against the current generation.

The test extends an existing tree test. It selects the Docs child, then immediately selects the root node, waits briefly, and asserts that the grid has zero rows.